The customer statement can't be produced. Building a table cell and deciding which lines to leave off both throw NotImplementedException. I need statements rendered as HTML. Each cell should carry its text, alignment, column span and an optional bottom border. A summary-only statement should omit settled invoices, and every statement should omit items dated outside its period, the last day included in the period.

Right now getTableData and both mayNotShow overloads throw, so any statement build fails. getTableData only has to emit a td. It takes the span, alignment and an optional light bottom border from its arguments. The text gets HTML-encoded, and null becomes empty, so names with ampersands or angle brackets can't break the markup.

The balance overload is only relevant for AccountSummaryOnly. There it hides a line whose balance is exactly zero, and every other statement type keeps every line. The date overload ignores the statement type. I compare against the start date's Date. For the upper bound I use strictly less than the end date's Date plus one day, so a timestamp late on the last day still counts. This matches how the revenue query treats its end date.

Tests should cover these cases:
- an item at 23:59 on the end date is shown
- midnight of the following day is hidden
- a time on the start date is shown
- a zero balance is hidden only for AccountSummaryOnly
- a small nonzero balance is shown
- a null pText produces an empty cell